When a cannon is bought in the shop and then not placed (the setup's "no"), the building that goes back to the pool still carries the cannon's animation behaviour. The next building bought, such as a trap, inherits it. Pooled buildings should start clean, whatever was bought and cancelled before.

`PoliticBuilding.clear()` returns a building to the pool. It lets the watchers go, stops effects, destroys the category's parts, and resets `isPartsAttached_` and `brain_`. It never touches `Handlers.UpdateAnimationHandler`, though a part (a cannon's) assigns it. So once the cannon's parts are destroyed, the handler still points at the cannon's animation. The next building taken from the pool, a trap for example, probably runs that stale update.

I could have the cannon part undo its own assignment when it is destroyed. But `clear()` is the single place a building goes back to the pool, and it already owns the rest of the reset. Nulling the handler there covers any part that sets it. Other members of `Handlers` may be set by parts in the same way, and that still needs a look. The comment on `clear()` should say the handler is let go too.

The town defence test should pin this down. It buys a cannon, declines setup, and waits for the normal edit state. Then it buys and places the trap and cannon and runs the existing repair and charge flow.